When the control's product name is set through its CLR property in code, only a private field changes. The displayed name text stays stale. Setting the name from code should update the visible label just like a binding or XAML assignment does.

Right now the ProductName CLR setter writes only to the private devproductname field. The header comment says the change callbacks write the displayed name into the named XAML elements. So any update that skips the dependency property skips that callback, and the label never changes. The getter reads devproductname, which I take to be kept in sync by the callback. I'll confirm the ProductNameProperty callback really does assign the field as well as the element, because otherwise the getter would go stale.

The fix is to have the setter call SetValue on ProductNameProperty. That sends code assignments through the same callback path as XAML and bindings. The image setter is described as writing into the XAML element directly, and I'm leaving it as is. I'll update the file comment so it says only the image setter writes directly.

A test should set ProductName in code and check two things: the named text element shows the new value, and the getter returns it.